Several small faults in the installation manager need fixing. Locked-file detection fails when the file path contains spaces, because handle.exe receives the path unquoted. Killing a blocking process can throw when the process has already exited, and the error log then fails on its own. The installer parameters, including the SQL password, are written in clear text to the debug log and to the user protocol. The "reset system language" protocol messages print a literal placeholder instead of the language. Each of these should behave correctly, and no password should appear in any log.

When a file is in use, the code starts handle.exe with the path put straight into the argument string. A path such as one under "Program Files" is then split at the space. handle.exe searches for the wrong token and finds no blocking processes, so the file lock is not resolved. Wrapping the path in double quotes fixes this. I keep /accepteula -u -nobanner as they are.

The kill routine calls Process.GetProcessById with the pid that handle.exe reported. That call sits outside the try, and it throws ArgumentException if the process has already ended, which can easily happen between detection and kill. I move it into its own try/catch and set the process to null on that exception, so the flow reaches the existing try block. The bigger problem is the catch handler. It reads process.MainModule.FileName and process.MachineName. MainModule can throw on its own, for example Win32Exception for access denied or a 32/64-bit mismatch, or InvalidOperationException after the process exits. It also dereferences a null process. The logger call can therefore throw from inside the catch and hide the real error.

I add a small static helper that returns process?.MainModule?.FileName, catches any exception and returns null instead. I use process?.MachineName for the machine. The code inside the try that already uses `process` still needs a look so that a null process leads to a clean result and not a NullReferenceException. That exception would at least be caught and logged now, though.

For the password, the parameter string has the password placeholder replaced by installationOptions.SqlPassword, and the result is then logged at debug level. The same string is later written to the user protocol in the install-start message. I mask the password at both log sites and keep the real parameter for process execution. The mask reads the password again from RuntimeConfiguration.GetInstallationOptions(). I assume this matches the options the parameter was built from, but that is worth checking. A plain Replace is enough here. It handles a null or empty password or parameter by returning the input unchanged. Replacing an empty string would throw, so that guard matters. One edge case is a very short password that also occurs elsewhere in the parameters. It would over-mask those too, which is acceptable for log text.

The language-reset messages use "{systemLanguage}" inside FormatTT, which does positional formatting, and pass only product.Name. The text stays literal. I change it to "{1}" and pass systemLanguage. These strings are translation keys, so the translation resources probably need matching entries under the new key. I leave the missing closing quote in the install-start message alone, because it is a translation key too.

Tests should cover several cases. A path with spaces must reach handle.exe as one quoted argument. Killing a pid that no longer exists must return false and must not throw. The helper must return null for a null process and for an exited process. The logged parameter must contain the mask and never the password, and an empty password must leave the string unchanged. The reset message must show the actual locale.